StepPackageCalamariCommandBuilder's constructor takes an optional collaborator for script output. Right now it receives a finder for that collaborator rather than the handler itself. Callers want to pass the script output action handler directly. Every call site, including this execution-model factory, must keep compiling and behaving the same.

In this factory, when the handler is a StepPackageStepActionHandler, I build a StepPackageCalamariCommandBuilder. It gets an ExceptionThrowingExecutor, the target manifest, package acquisition information, container details, and a named argument scriptOutputActionHandlerFinder set to null. Otherwise it falls back to the ordinary CalamariCommandBuilder. The builder's constructor is probably changing elsewhere to accept the handler rather than a finder. The old parameter name will then no longer exist, and this named argument will fail to compile.

The fix here is to pass null under the new parameter name, scriptOutputActionHandler. Null is still right in this path. The executor throws on use, so this builder probably never needs script output handling. I'm keeping the named-argument form so the meaning stays clear and is not tied to parameter order. I still need to check the other construction sites of StepPackageCalamariCommandBuilder and any DI registrations that supplied the finder, and update them to pass the handler. A test should confirm the builder still works when that handler is null.